Today the async command factory can only make commands whose task begins running inside the executing call. Callers need a way to ask for the task to start only after that call has returned. This matters when work must not run synchronously within the command invocation.

Right now the factory offers two Create overloads. One takes the execute delegate plus a canExecute predicate and the main-thread default flag. The other takes only the delegate and forwards with a null predicate. Whatever delegate is passed gets run directly, so any synchronous prefix of the task executes inside the caller's execute call. I want callers to choose, with a runTaskInstantly argument, whether that happens. When the argument is false, I wrap the delegate in an async lambda that first awaits Task.Yield and then awaits the original action. Then I pass the wrapper to the existing overload, so busy handling and canExecute logic stay in one place. I prefer this to adding a constructor flag on the command itself, because the deferral is only about how the task starts.

The interface has to gain the same overload, with the same defaulted main-thread flag. A test should check that with false, a delegate with synchronous side effects has not run by the time the executing call returns, and that with true it has.